A distance-based window such as the Yard Gate Window shows a visible occluder mesh again after the player walks away and the portal closes. Only plane portals should ever draw an occluder. A closing distance window should stay invisible, so that no stray geometry appears in the room.

Right now, when the portal state is applied, the occluder mesh is turned on whenever the portal is closed (`occluderMesh.enabled = !isOpen`). That is true for every portal type, not just plane portals. A distance window therefore gets a drawn occluder as soon as it closes. I'll gate that line on `HasPortalFlag(AreaPortalFlags.Plane)` so that only plane portals show the mesh. I won't add a separate branch for distance portals, because this keeps the one spot that decides visibility.

There is a second problem in the open/close path. The early-out only runs the work when the state changed or on first application, so a fade that is still running can leave the portal stuck. I'll also run the work when `fadeTimer > 0f`, and reset `fadeTimer` to zero there, so that an explicit open/close overrides the fade. The test should walk the player into the yard until the window opens, then walk back into the global room, about 11 m off. It should assert that the portal is closed and that the window's MeshRenderer stays disabled.